The load manager's method that builds the factory argument list uses terse local names (pList, fc). These make the code harder to read and review. They should get descriptive names, in line with the naming cleanup going on in the related business and transport code. Behaviour must not change.

The method copies the stored _parameters into a new list, so repeated loads never change the stored array. It then wraps the callback in an EventHandler<DataPortalResult<T>> that forwards to callback(this, result), puts that handler at index 0, and calls _factory.DynamicInvoke with the resulting array. The names pList and fc say nothing about what they hold. The surrounding comments already talk about "parameters" and a "result handler", so I'll rename the locals to parameters and handler to match that wording.

This is a rename only. The copy semantics, the insertion order (handler first, then the stored parameters) and the DynamicInvoke call all stay the same. The local parameters differs from the field _parameters only by the underscore, so I need to make sure AddRange still reads the field. Existing tests for loading through the factory should pass unchanged. It is worth pinning down that the factory gets the handler first and that the stored array is not modified across calls.